On the Sunrise Mini, an absorbance step can lose the attenuation of its measurement and reference filters. This happens when the step is serialized and read back, for example by copy, undo or a saved stripe list. After the round trip, the filter entries keep their name, usage, wavelength and bandwidth, but the attenuation is gone. The XML the step then generates carries the wrong attenuation for the excitation filter, so the instrument would be driven with a setting the user never chose. The attenuation set on either filter should come back exactly as it was.

Today the step's serializer writes name, usage, wavelength and bandwidth for both m_objMeasurementWavelength and m_objReferenceWavelength. The deserializing constructor reads those four values back for each filter and builds new XFluorFilterEntry objects from them with the four-argument constructor. A comment there even says those are the only filter fields written to the stream. Attenuation is never written, so whatever the entry held before serialization is replaced by what the four-argument constructor leaves in it. The generated document then reports that value instead of the user's.

The fix is to treat attenuation as a fifth persisted field. For each filter I write it beside the bandwidth, read it back with GetInt32, and pass it to the five-argument XFluorFilterEntry constructor. I also update the comment so it lists attenuation. I considered serializing the whole XFluorFilterEntry as one object instead of flat fields. That would change the stream layout of every existing field and depend on the entry type being serializable, which I would still have to check. Adding two flat values matches how the rest of this method is written. I keep the key names parallel to the existing ones: MeasurementAttenuation and ReferenceAttenuation.

There is an edge case. A stream written before this change has no attenuation entry, and reading it with GetInt32 will throw. If old serialized stripes are expected to load, a tolerant read with a fallback is worth a look. I also need to check that Attenuation is an int-compatible property on XFluorFilterEntry and that the five-argument constructor stores it unchanged. The reference filter goes through the same path even when m_bUseReference is false, so it is persisted regardless.

A test should build a script with a plate and a single absorbance step. It sets a measurement filter with a non-default attenuation, say 3, and round-trips the step through a BinaryFormatter. It then swaps the copy back into the stripe list, gives it the device and indent, and generates the XML. Finally it asserts that the reading label's excitation filter reports attenuation "3". That checks the value in the produced document, not just the in-memory field.